Clicking some nodes in the main window's module tree goes wrong today. Sub-COM nodes such as an I-7520 ":RS-232" entry, "(87K)" remote nodes and ":Not support" nodes carry no module settings, yet selecting them is treated like selecting a real module. Selecting such a node should quietly do nothing. Selecting a real module node, such as a 7017, must still open that module's plugin.

When the selected tree node changes, the handler splits the node text on ':' and reads it as "<alias>:<addr>:<baud>:<checksum>:<format>:<protocol>". It then reads pS[0], pS[1] and the later fields by position. A sub-COM node ends in ":RS-232", a remote node ends in "(87K)" and unsupported modules end in ":Not support", so they split into fewer pieces. Indexing past the end probably throws, or half-builds a CIO. I will return early when the split gives fewer than six fields. I prefer that to matching each suffix text, because it covers every node without settings and does not depend on exact labels. In the same parsing, the slot field after "S" goes through Convert.ToInt16 in base 10. Its neighbours are hex, like the address "1F", so I will parse it as hex too.

The test adds an I-7520 marked subCOMFlag and an RU-87P8 marked remote8K to COM1 through AddIOToNode. It selects every child whose text does not start with "70" and asserts that Utility.objList stays empty. It then selects the "7017:" node and asserts that exactly one plugin opens, with module ID "7017". This shows the guard does not block the normal path.